When a workbook that contains macros is saved under a name whose format can't hold them (.xlsx or .xltx), the VBA project should be left out so that the saved file is valid for its format. Today there is no reliable way to tell when this applies.

The workbook class already knows the file's ActiveFileName and has properties such as VirtualMode and RecoveryMode, but nothing answers whether the target format can hold macros. The savers need one shared check so they don't each parse the extension in their own way. I'm adding an internal IsMacroFreeFormat that takes Path.GetExtension of ActiveFileName and compares it with ".xlsx" and ".xltx", ignoring case. A null ActiveFileName counts as an empty string, so an unnamed workbook is not treated as macro-free and keeps its macros. I'm using an exact extension match rather than a check like "ends with x" on purpose, because .xlsx and .xltx are the only formats I want to cover.

The writers that emit the VBA project still need a look, so they can consult this check before writing it. Tests should cover upper-case extensions, a null name, and .xlsm and .xls, which must keep their macros.